The one-click master switch and the protection header are worked out inside the registry-protection toggle handler with their own full copy of the status logic. Other toggles probably carry similar copies, so the copies can drift apart. After the registry toggle changes, the one-click switch, its image, the "USB Fully/Partially Protected" texts and the status panel colour should update exactly as they do everywhere else in the form.

Today, once the registry editor protection is switched, the handler checks whether WriteProtectSlider, AutorunSlider and RegistrySlider all have the Tag "On". If they do, it sets OneClickBox.Tag and clickd, picks sliderbigon, or the greyed sliderbigond when checkd is False, and sets Label3 and Label4 to the fully protected texts. It fades StatusUpPanel from #eb6553 to #baed61 over 30 steps at 40 ms, but only if the panel is currently red. The else branch mirrors this with the "off" images, the partial-protection texts and the reverse fade. None of this is specific to the registry toggle. It is the overall one-click status, so it belongs in one routine, OneClick_getStatus, next to the other status readers such as USB_getStatus. This handler should simply call it rather than keep a private copy.

The shared routine has to keep every detail of this block. That means the checkd choice between normal and greyed images, the guard that fades only when the panel has the opposite colour (so repeated calls do not restart the fade), and the same Tag comparisons. I still need to look at the write-protect and autorun handlers, and at form load, for copies of this block and point them at the same routine. A test should toggle each of the three switches. With all three on, it should see OneClickBox "On", clickd True and the "USB Fully Protected" text. With any one off, it should see "Off" and the partial text. With checkd False, it should see the greyed images.